The GIF capture tests repeat the same setup in several places. Building a capture session with the full factory wiring, the polling helper that waits for a condition, and the "reply 500 twice" failure helper are each copied or reached across test classes. CaptureSessionTests, for example, calls into CaptureViewModelTests just to wait. I want these shared once in a common place, so that a change to the session wiring or to the waiting logic needs editing in only one spot.

Right now CaptureSessionTests has a private NewSession that builds a CaptureSessionFactory from Store, Paths, a PaintingCapturer, the encoders, Api, FixedMetadata, an AccountFeatureServiceFactory, a RecordingCollector and History. HardwareRecorderTests and CaptureViewModelTests each build the same factory inline. The waiting helper lives as an internal static Until inside CaptureViewModelTests, so other classes reach into that test class for it or use `using static` on it. FailTwice is private to this class, while CaptureViewModelTests writes the same two Server.Reply(500) calls as a Task.WhenAll. All of these tests derive from GifScope, which already owns Store, Api, Server and the rest. That makes GifScope the natural home for NewSession and FailTwice as internal members.

Until needs no fixture state and is also wanted by non-GIF tests such as ApiClientTests, so it belongs in its own small static Waiting class rather than in GifScope. With these moves, CaptureSessionTests only needs to call Waiting.Until, and its Velretra.Base and Velretra.Tests.Error usings become unused. GifScope in turn needs the Error using for its new members. The tests should behave exactly as before.